In the play component, the recorder log-on and log-off paths that share equipment information through shared memory can leave the shared-memory mutex locked. If anything throws after the mutex has been acquired, such as a shared-memory search or a set call, the exception is logged and rethrown without the mutex being released. Other processes that wait on the same mutex can then block. An exception in these two paths should still leave the mutex released. The normal flow and the existing logging and rethrow behaviour should stay the same.

RecorderLogOnWithInfoShare calls WaitMutex(memMutex), scans activeXList and the shared memory, writes its own area with SharedMemoryComponent.EquipmentIDProcPartSet, and only then calls ReleaseMutex(memMutex) at the end of the try. RecorderLogOffWithInfoShare takes the mutex in two places inside a switch. The default branch clears its own area and runs EquipmentIDSearch before releasing. The InternalHealthCheckStatusError branch runs EquipmentIDSearchCount and possibly a set before releasing. In both methods the catch block only calls APLog.Print and ExceptionManager.Instance.ThrowException. Any throw between WaitMutex and ReleaseMutex therefore leaves the mutex held. Since the mutex guards memory shared across processes, that probably stalls every other process that waits on it.

A try/finally with an unconditional ReleaseMutex looks like the obvious fix, but it does not fit here. In log-off the mutex is released partway through the default branch, and the code after that point (the "in use by another process" check) runs without the mutex and can also throw. A finally that always released would call ReleaseMutex on a mutex this thread no longer owns, which probably throws. In log-on the release happens just before the catch, so the same problem applies to anything that might be added after it. I'll track ownership with a local bool instead. I set it to true right after WaitMutex, set it to false right before each ReleaseMutex, and in the catch release only if it is still true. Clearing the flag before the normal release means that if ReleaseMutex itself throws, the catch won't try a second release. This is the same flag-based approach in both methods, and it leaves the success path unchanged.

Edge cases: if WaitMutex itself throws, the flag is still false and nothing is released, which is correct. In log-off only one of the two switch branches runs, so a single flag covers both. Logging and rethrowing still happen after the release, so callers see the same exception as before. I should check whether ThrowException ever returns normally. If it does, nothing changes here, because the release already happened before it. No other files need changes.

A test should make a SharedMemoryComponent call throw while the mutex is held, once in log-on, once in each log-off branch, and once after the default branch has already released. After the exception it should check that another thread or process can acquire memMutex at once. It should also check that no extra release is attempted in the post-release throw case.